In the template-copy form, the origin and destination combo boxes are too wide for the layout. They crowd the rest of the form and make it harder to use. Both selectors should be narrower and keep the same width as each other, so the form fits comfortably.

In frmCopiaPlantillas, the two selectors cmbOrigen and cmbDestino are created inline as DropDownList combo boxes with a fixed Width of 250. That value is probably wider than the layout needs, so the controls take more space than their contents require and crowd whatever sits beside them. I want to reduce both to 200. The simplest fix is to change the width in the field initializers. I would rather not add anchoring or autosizing logic for what is only a sizing tweak, and the fixed widths already live in one place.

Both combos should stay equal so the origin and destination pickers remain aligned. I still need to check that the longest item names fit at 200 pixels and that the dropdown list stays readable. Nothing else depends on the width as far as these declarations go, though positioning code elsewhere in the form is worth a look. A visual check of the form should confirm the new fit.